The form class Applist_buttons does not compile. Its code refers to many controls that the class never declares: the numbered app buttons, Buttonphoto, Label3, LinkLabel9, and several menu items for setting a password, help, buying apps on sale, about, and custom apps. Because of this the project cannot be built, so the app cannot start and the new form tests cannot run against it. I want the project to build again, with this form's event handlers still tied to their controls. No behaviour the user sees should change.

Today the partial class Applist_buttons declares only a few controls as Friend WithEvents fields: Label4, FlowLayoutPanel1, Label5, LinkLabel1, LinkLabel2, CheckBox2 and Buttonhead. Form2_Load and the rest of the class probably have handlers with Handles clauses on many more names, such as Button1.Click through Button40.Click, Buttonphoto, LinkLabel9 and the ToolStripMenuItem entries. In VB a Handles clause needs a WithEvents field of that name on the class. With no such field the compiler stops, and this one file blocks the whole build.

The cause is a gap between the handlers and the fields they rely on, so I plan to add the missing fields and leave the handlers alone. I declare each one as Friend WithEvents with its exact Windows Forms type: Button for the numbered buttons and Buttonphoto, Label for Label3, LinkLabel for LinkLabel9, and ToolStripMenuItem for SetPasswordToolStripMenuItem, HelpToolStripMenuItem1, PurchaseAnyAppOnSaleToolStripMenuItem, AboutToolStripMenuItem and CustomAppsToolStripMenuItem. Friend WithEvents matches how the existing fields in this class are written, and it keeps the fields visible to the test project that drives the forms. Another option is to drop the Handles clauses and wire each handler by hand with AddHandler. That would mean touching many handlers and would move away from the designer style the rest of the class uses.

The numbered buttons run from Button1 to Button28, then from Button31 to Button40. I leave out Button29 and Button30. Probably they are declared somewhere else in the partial class, or nothing refers to them, but I still need to check. A duplicate declaration would be a new compile error, and a missing one would leave the old error. The same check applies to every name I add: if another part of Applist_buttons already declares one of them, the build breaks again in a different way.

These declarations use no New, unlike the field changes in dts1, so each field is Nothing until something assigns it. If the designer code creates these controls, WithEvents hooks up the handlers at the moment of assignment and everything works. If it does not, the build passes, but any code that reads one of these controls, or any click on it, throws a NullReferenceException at run time. I need to check where Applist_buttons builds its controls, and decide whether some of them also need New.

Other files have to change at the same time for the project to build. The dts1 partial class gets new Handles clauses (ButtonAttach_Click on Button2.Click and ButtonCopy_Click on LinkLabel9.Click), so dts1 needs its own WithEvents fields with those names too, just as this class does. Its key, iv, checkbox, table layout and copy button fields also gain initial values, and it gains new public fields such as dir and selection. ICR_main reads Applist.dir, so that member must exist on Applist.

A test should run through the Ui.Run helper and create Applist_buttons on its STA thread. It should confirm that Form2_Load completes without an exception. For a few of the new fields, such as Buttonphoto, LinkLabel9 and one numbered button, it should check that the control is not Nothing after load. It should then click the control through Ui.Click and check that the matching handler runs. That pins down both the build fix and the event wiring.